When a service-center search returns no centers or an error, the error panel appears, but the "N Site(s)" count from an earlier successful search stays visible. That stale count contradicts the error message. On a failed or empty search it should be hidden along with the list.

In this view model, a successful search sets IsServiceCenterCountShow to true and fills ServiceCenterCount from result.serviceCenters.Count. Right after that, a second check covers the failure cases: a null result, a null or empty serviceCenters list, or a non-empty errorDesc. That branch sets Nodata, sets IsServiceCenterListShow to false and sets IsErrorShow to true. It never touches IsServiceCenterCountShow. So a count flag left on by an earlier search, or set just above in the same pass when centers exist but errorDesc is also set, stays true next to the error panel.

The simplest fix is to set IsServiceCenterCountShow to false inside that failure branch, next to the list flag, and to update the comment to match. I'm not clearing ServiceCenterCount itself, because the hidden flag is enough and the next success overwrites the text. Tests should cover a success followed by an empty or errored result, checking that the count flag is false and IsErrorShow is true. They should also cover a result that has centers and an errorDesc at once.